The chocolate form keeps its loaded ingredient list in a field called `ars`, a name that says nothing about what it holds. That field is the key to how the form works: the combo box items are added in its order, selection looks it up by SelectedIndex, and new or untagged rows fall back to its first entry. With such an opaque name, both the code and the comments that explain these ties are hard to follow. The field should get a name that says what it holds, with no change to how the form behaves.

Right now `ChocolateForm` holds a `List<ChocolateIngredient>` named `ars`. `ChocolateForm_Load` fills it from `ICEAPI.LoadChocolateIngredients()` and adds each item's `TName` to the first grid column's combo. The refresh path after `ChocolateIngredientForm.Apply()` returns true reloads it, clears the combo items and adds them again. The editing-control selection handler indexes it by the combo's SelectedIndex and stores a copy in the row's Tag. `resDataGridView_CellValidated` uses `ars[0]` as the fallback when a row's Tag is not a `ChocolateIngredient`, and the add-row code seeds new rows from `ars[0]` too. Several comments repeat the name to explain that the combo order must match the list order.

The problem is only readability. Why `ars` was chosen is unclear, and nothing about it tells a reader that it is the list of loaded chocolate ingredients that the combo items mirror. The same kind of cleanup is happening in the template editor, where `hu` and `hb` become `highlightUpper` and `highlightBold`, so this fits a wider effort to replace cryptic short names. I'll use `chocolateIngredients`. It matches the element type and the loader method's name, and it reads well in phrases like "indexes chocolateIngredients directly".

I thought about doing more than renaming, since the code suggests some structural fixes. One would be binding the combo to the list instead of relying on parallel ordering. Another would be guarding `[0]` against an empty list. Both would change behaviour, and this task is meant to change nothing, so I'll leave them alone. The comments already state that the fallback requires the list to be non-empty. I'll keep that statement and only update the name in it.

Every use has to change together: the field declaration and initializer, the two reload assignments, the two `foreach` loops, the SelectedIndex lookup, and the two `[0]` fallbacks in CellValidated and the add-row method. The field is private, so no other file can refer to it and the compiler will catch anything I miss. The comments that mention `ars` need rewording too, or they will point at a name that no longer exists. Some of them get longer, so I'll rewrap them to keep the line lengths reasonable. The public field `resing` is outside this task. Any rename there could affect callers and would need checking separately.

The edge cases are the same as before. An empty loaded list still fails at the `[0]` accesses. The reload path still clears and refills the combo in list order, so SelectedIndex stays aligned. Copies are still made through the `ChocolateIngredient` copy constructor, so edits in a row never change the loaded list.

No new test targets a rename as such. What is worth pinning down is the behaviour the rename must keep. After load, picking the combo item at index i should put a copy of the i-th loaded ingredient in the row's Tag. After the ingredient editor applies, the combo should be rebuilt in the new list's order, and selection should still map to the right ingredient. A new row, or one that loses its Tag, should get a copy of the first ingredient, with the combo showing the first item. A build that passes plus those checks is enough confidence.